The restore-user-code property and the restore-user-all command share one buffered message slot. Because of this, writing a restore-user code does not go out as its own restore-user-code command. Instead it changes the same message that restore-user-all sends, so the two operations interfere with each other.

RESTOREUSERCODE should send its own restore-user-code write carrying the given value. RESTOREUSERALL should stay a plain send-byte command. When writes are buffered, both should behave like any other setter and go out on Flush.

Right now RESTOREUSERALL calls __TriggerValueEmpty(15), and the RESTOREUSERCODE setter calls __SetValueUInt(15, "value__restore_user_code", value). Both go through slot 15, so there is one transmit message and one flush flag for two different PMBus commands. The setter then looks up the restore_user_code field inside whatever value group slot 15 was initialised with. That group is probably the restore-user-all one, so the field either isn't found or corrupts a message that is meant to carry no data. A send-byte command and a byte-write command can't sensibly share a message. The comments on both members even describe the sharing as intended, and those need to change too.

The fix is to give RESTOREUSERCODE a slot of its own, set up from the restore_user_code id. I'm appending it as slot 160 instead of inserting it next to 15. Inserting would renumber every index after it across the properties and the __InitMsgs calls, which is a large and error-prone edit for no gain. The cost of appending is ordering. Flush sends slots in index order, so a buffered RESTOREUSERCODE now goes out after everything else, including RESTOREUSERALL at 15. That matches the existing documented rule that buffered writes follow slot order, and callers who need a particular order can Flush in between. I'll update the Flush comment so its range reads 0 to 160.

Several things have to move together. The comment in the init routine says the array size must equal the highest index passed to __InitMsgs plus one. So m_msgs_tx, m_msgs_rx and m_tx_flush_needed all grow from 160 to 161, and __InitMsgs has to be called for index 160 with "value__restore_user_code". That call is essential. The foreach that runs SetDefaultData over m_msgs_tx would throw on a null entry if slot 160 were sized but never filled. I'll also fix the comment there that counts the slots. Slot 15 stays as RESTOREUSERALL's message.

A test should check that setting RESTOREUSERCODE sends the restore-user-code command with exactly the given byte, and that RESTOREUSERALL still sends a send-byte command with no data. With AutoFlush off, setting both should produce two separate transmissions on Flush, each with its own flush flag. Construction should complete without a null entry in the SetDefaultData loop. It's also worth checking that the restore_user_code id really resolves to a value group for the device address, since __InitMsgs depends on it.